The Clear() reset in the radar level parameter helper hardcodes its default values inline: MeanValueNumber, WarmUpTime, MeasurementsPerCycle, DeviceNumber and ChannelNumber. The same kind of magic number is scattered through other parameter helpers too. Each default should be defined once, under a clear name, so resets stay consistent with the rest of the code. Then a default can be changed in one place without hunting for literals.

Right now Clear() sets each active flag to false just before the assignment that follows it. Those assignments pass literals through the property setters: 1 for MeanValueNumber, 60 for WarmUpTime, 3 for MeasurementsPerCycle, and 1 for both DeviceNumber and ChannelNumber. Nothing ties these numbers to anything else that probably uses the same defaults, such as range checks, UI or schema creation, so they can drift apart unnoticed. I'll point these assignments at named values in a RadarLevelConstants group under Constants. This matches how OutputSettings, CameraSettings and AdditionalTimeSettings are being handled in the same sweep.

I'm leaving InputSpan (-35.000f) and AdjustmentValue (0) inline for now. The enum defaults already carry names. The constants must hold exactly the current values, or Clear() changes behaviour. The setters still run, so any clamping they apply, and the Modified handling noted in the trailing comment, stay as they are. I still need to look for other places that hardcode these same numbers and move them over to the constants. A test should call Clear() and assert that each property equals its constant, and that the constants equal 1, 60, 3, 1 and 1.